Two public helper methods have misspelled names: GetWinUdateData, which collects the Windows Update log, and IsSuitInstalled, which checks for the RiverSuite installation. Rename them to correct spellings so the API reads properly and is easier to search, keeping behavior identical everywhere.

The zipper helper has GetWinUdateData(filePath, applicationName), which copies a log such as ReportingEvents.log into a folder named after the application under sourceDirectoryPath. The checker has IsSuitInstalled, which looks for the RiverSuite Inventory Logs folder under CommonApplicationData. Both names have typos. That makes the code harder to read and grep, and the misspelling has already spread into the view model and into a test name. I'll rename them to GetWinUpdateData and IsSuiteInstalled and leave both method bodies alone. I'm not adding forwarding aliases under the old names. These look like app-internal helpers, though I should probably confirm nothing outside the solution calls them.

Every call site has to follow. The view model calls IsSuiteInstalled for both SuiteInstalled and EnableSuite. It also passes the SoftwareDistribution ReportingEvents.log path to GetWinUpdateData. In the existing test I'll rename the test method and its calls. The test should keep pinning down the same behavior: an existing file is copied into the "Windows Update" folder, and a missing path leaves that folder empty.